The WorkType state enum carries several alias names (ePrt, eTmpC, syncProtect, ePrtC, TYPE_UNKNOWN, working, workForwardModel) that share values with the real states. This makes it unclear which state a channel is actually in. The DevType list is also being cut down to a smaller set of models, and some of the names the code still refers to, such as BTS8000 and BTS8600, are going away. The network layer's protection reporting and start-command dispatch must keep working against the trimmed enums. Each channel should be reported and started exactly as it is today.

The protection check currently tests nType and the channel's WorkTypee against ePrt, eTmpC and ePrtC. In the state enum these are only aliases: ePrt and eTmpC both equal protect, and ePrtC equals FinshProtect. So the real rule is this: report when the new state is protect or FinshProtect, and either the channel was not already in one of those states or its PrtCode differs from nPrtCode. Once the aliases are dropped, the check has to name protect and FinshProtect directly. A straight substitution keeps the behaviour identical. It does leave protect compared twice in each group. That is harmless, and tidying it can come later without any change in meaning.

The start dispatch sends SendStart83 for BTS8000 and BTS8600 in three places: the per-unit loop, the per-device loop and the path that carries an optional per-channel stepList. With the device list consolidated, BTS80 is the model that takes this path, so those comparisons move to BTS80. The conditions that pick SendStart82 and any other branches still need a look, so that no surviving type falls through to nothing. Many other places order device types with < and >= against the enum, for example the map encoders, the batch_no column choice and UpdateDevice83. That ordering depends on where BTS79, BTS80 and BTS85 now sit, so those places have to move together with this one. Device types also arrive as raw bytes (btDevType), so the numeric values of the new names should be checked against what devices actually report.

Tests should pin down the protection rule. Moving from running to protect reports. Staying in protect with the same code does not. Staying in protect with a changed code reports. Moving from protect to FinshProtect with the same code does not. A BTS80 device, in all three dispatch paths, should get SendStart83.